On the loan plan list page, tapping a plan, or a label in the dynamically built UI, sometimes fails or crashes. The same happens when the list loads and rebuilds the dynamic UI. The fault shows up as UI work (navigation, updating Loading, building controls) running off the main thread. Also, when something goes wrong in the label tap handler, the error is silently swallowed and the page stops responding to further taps. Navigation and list loading should work reliably, and a failed tap should not lock the page.

Right now, every awaited view-model load on this page uses ConfigureAwait(false). That applies to ExecuteLoadZALMENIXDetailItemsCommand before Navigation.PushAsync, in both the label tap handler and the item-tapped handler. It also applies to ExecuteLoadZALMENIXLoanPlanListItemsCommand and ExecuteLoadPristineListItemsCommand before DynamicUI(). With ConfigureAwait(false), each continuation may resume on a thread-pool thread. The code that follows touches UI: pushing a new ZALMENIXDetail page, building the dynamic layout, and probably toggling Loading afterwards. Doing that from a background thread is what makes these paths fail intermittently.

I'm removing ConfigureAwait(false) from these awaits so the continuations return to the captured UI context. That is the simplest fix, since this is page code and it always wants the UI thread. I could wrap each continuation in Device.BeginInvokeOnMainThread, but that adds nesting and would be easy to forget in one place. Dropping the calls keeps the flow readable.

The label tap handler also has an empty catch. It appears to use the disableMultiClick flag to guard against repeated taps, and if an exception occurs that flag is probably left set, so every later tap is ignored. In the catch I'll reset disableMultiClick to false and write ex.Message to the console, so the failure is visible and the page recovers.

To test, tap a plan from the label and from the list, and confirm the detail page opens without thread errors. Force the detail load to throw, then confirm a second tap is still accepted.